When printing a return label and the order lookup fails, the profile's clear-address, clear-reference-ID and scan-based-return settings stay at their temporary return-label values. Later labels then behave wrongly. The user's configured settings should come back on failure too. Separately, one startup path should stop rather than fall through when its inner check fails.

In the return-label path, the code holds the user's values in the locals clearAddress, clearRef and useScanBasedReturnService. It then probably swaps in return-specific values on ActiveProfile.bClearAddress, bClearRefId and UseScanBasedReturnService. When OrderLookupPrintLabel() returns false, the method returns right away and never restores them. The profile is left altered for every later outbound print. I will restore all three fields from the saved locals in the failure branch, before returning. A try/finally around the whole block would be sturdier, but it would mean reshaping a long method. It might also restore the values at a different point than the success path does, which still needs a look. So I keep the fix local to this exit.

In the block near the top that can start AccountInfoWorker, the inner condition has no else branch. When it is false, execution drops out of the if and into whatever follows. I will add an else that returns, so that case stops there. A test should make the order lookup fail during a return print and check that the three profile fields match their earlier values.